The message-box icon enumeration passed to MyMessage.Show is moving from prefixed member names (cdiError, cdiInformation, cdiExclamation) to plain names without the "cdi" prefix. The security search form still uses the old prefixed names in every error and information prompt. Once the old names are gone, the form will no longer compile. Update the form to the new names so the project builds. Every prompt must look and behave exactly as it does now: the same text, the same caption, and error prompts still showing the error icon while information prompts show the information icon.

In frmSecurity, every user-facing prompt goes through MyMessage.Show with four arguments: the text, an empty title string, Me.Text, and a CustomDialogIcons value. Exception handlers and server error replies pass cdiError. For the server replies the text is strResponse or pstrResult with the first two characters dropped. The two "Please enter the Symbol" guards pass cdiInformation. These calls sit in an earlier handler, the synchronous search, the asynchronous search launch, and its result callback.

The need comes from the enum, not from this form. CustomDialogIcons is having its Hungarian-style "cdi" prefix dropped, and the same rename is happening in frmNSEDerSpdContract, frmNewUserDeposit, frmListGappingUpToday and frmContractNMCE. This form only has to follow. One thing I still need to check is the enum declaration itself. Error is a reserved word in VB, so the member is probably declared in bracketed form. Qualified access such as CustomDialogIcons.Error should still resolve without brackets at the call sites.

I could keep the old names as obsolete aliases in the enum and leave callers untouched. That would give two spellings for every icon, and the codebase is already being moved wholesale to the new names. So the cleaner choice is a straight one-for-one substitution at each call: cdiError becomes Error and cdiInformation becomes Information. This form has no exclamation prompts, so only those two members appear here.

Nothing else in these calls should move. The message text, the empty title, Me.Text as caption, the Substring(2) on server replies, the cursor resets and the Exit Sub after the symbol check all stay as they are. I also have to be careful not to change behaviour I happen to pass over. One example is the comment noting that a failed synchronous fetch leaves strResponse empty so that the later check throws into its own Catch. Another is the asynchronous path, where the wait cursor is reset only in the callback. Both are outside the scope of a rename. I will also search the whole project for any remaining "cdi" references, since other forms are probably affected beyond the ones already being updated.

For verification, the main check is that the project compiles with no reference to the old member names left. Beyond that, each call site should map to the same icon as before. A quick manual run should cover three cases. An empty symbol should show the information icon. A failing server reply should show the error icon with the reply text minus its first two characters. A thrown exception should show the error icon with ex.Message. Each dialog should carry the form's title.